Several test classes, battle tests among them, each repeat the same transfer-code carry-over steps to reach Mypage, and they differ in whether they assert each step. Every test should reach Mypage the same checked way, with the boot-and-transfer sequence kept in one place.

Today ToStageSelect in BattleTests boots the run, taps OnClickStart on Panel_startbutton_box02, waits for objInput_data, types CODE20001 and clicks objButton_yes, and only the tap is asserted. GachaShopTests, MypageTests, AutomatonTests and EventHistoryPictureBookTests each carry their own copy, and their strictness varies. AutomatonTests asserts none of the steps. Only the event tests' ToMypage waits until Mypage has a character made. A failed TypeText or Click can therefore go unnoticed in some suites.

I'll move the sequence into a shared GameRun.CarriedOver helper rather than promote one suite's private ToMypage. GameRun already owns Boot, Until and RunUntil, so the helper belongs there. It asserts every step and ends with the wait for the Mypage character, the strictest of the current versions. BattleTests then calls it and keeps its own wait for banner_half_right before tapping UIGlobalMenu. That extra wait probably becomes redundant, but it is harmless. The stage-select tests should still pass, now with the transfer steps checked.